UpdatePresence in the presence page model is harder to read than it should be. It casts StatusList to PresenceModel for no clear reason, and it calls its reflected PropertyInfo loop variable "name". I want it tidied so the code says what it does, with behaviour unchanged.

UpdatePresence filters StatusList for entries whose ID matches. It then walks each entry's DeclaredProperties and calls SetValue on the one whose Name equals the requested property. The query starts with Cast<PresenceModel>(). The collection is probably already typed as PresenceModel, so I'll drop the cast and let the compiler confirm that. If StatusList turns out to be untyped, the cast has to stay. The loop variable is a PropertyInfo, yet it is called "name", which makes "name.Name == property" read oddly. Renaming it to propertyInfo makes the match and the SetValue call clear.

This is a rename and cleanup only. The lazy double enumeration and the DeclaredProperties lookup stay exactly as they are, and the existing comments still describe them. The balances data template gets the same treatment: label1 and label2 become captionLabel and valueLabel. A test only needs to confirm that updating a declared property by ID still sets the value on the matching entry.